The XML attribute parsing in the DmsProtocol_V1 classes wraps every Convert call in a cast to the type Convert already returns, for example (UInt32)Convert.ToUInt32 or (String)Convert.ToString. These casts do nothing and make the code noisy and harder to read. The code should read cleanly, with behaviour exactly as it is now.

In this attribute switch, each case assigns the result of a Convert method to a property. Type gets Convert.ToUInt32, Port gets Convert.ToUInt16, NetworkPort, Hops, Pings and MaxSeconds get Convert.ToByte, and NetworkAddress gets Convert.ToString. Every call is then cast to the type it already returns. The cast is an identity conversion, so it changes nothing at runtime. Out-of-range or non-numeric attribute values still throw from Convert just as they do now. I am dropping the casts rather than moving to TryParse or changing how errors are handled, because this is meant to be a pure readability cleanup and must not change how bad input is treated.

The same redundant pattern runs through other generated classes in the namespace: casts on literal property IDs, on switch case labels, and on XElement arguments that are already XElement. Those get the same treatment so the style stays consistent. I am leaving the XmlArrayIndex case untouched here. There is no new logic, so the key test is that existing parsing tests still pass, including the ones that expect exceptions on invalid values.